The trace extension's additional-Y-axis observer contract is an empty marker, so a component cannot follow the axis layout as it is computed. Observers need to hear when positioning begins, when each extra axis's horizontal position is known, and when the default Y axis's position is known.

At present IAdditionalYAxisObserver in the Trace extension namespace is an empty interface, sitting next to the equally empty IAxisScalerSupportsMultipleYAxes marker. Something implementing it can be identified by type but learns nothing. Anything that lays out several Y axes, such as a legend or a cursor display, cannot learn where each axis ends up horizontally. I want three callbacks: one before position calculation that carries the axis count, one per axis with its index and computed x position, and one for the default Y axis's x position. Each also takes the IGlobalContext, as the neighbouring members like HasVisibleVariables do. I keep the values as short, since those are what observers are meant to receive, rather than passing a whole geometry struct.

Adding members to an existing interface breaks every implementer, so any class that currently implements the marker needs stub methods, and that still needs a look. The layout code that calculates positions also has to call these hooks. The hooks should fire in a set order: the before-call first, then each axis index. A test should check that order and that the default-axis position is reported.